Both "watch an ad for cash" buttons play ads but never give any cash. The gift button also plays the rewarded video twice, plus an extra plain video. Each button should play its ad once, add a fixed cash reward and refresh the cash labels.

Right now `OnAdvertMoreClick` shows an ad and then writes `_Cash` back as its own value, so the player earns nothing. `OnGiftClick` is worse. When "rewardedVideo" is ready it calls a bare `Advertisement.Show()` and then `Show("rewardedVideo")`. Outside the ready check it rewrites the same cash, then calls `AdsManager.ShowRewardedVideoAds()`, which shows "rewardedVideo" again. The old test even asserted two rewarded plays.

I'll make the reward a public `AdvertReward` on `UIManager`, defaulting to 100 so it can be tuned in the inspector. Both handlers will add it to `_Cash`, save, and call `SetCashLabels()`, all inside the ready check. If no ad is ready, nothing is credited. I'll drop the stray bare `Show()` from the gift path, and I'll delete `ShowRewardedVideoAds` rather than route through it, since it only duplicated the play. I should check that nothing else calls it.

The test should pin that the label reads "400" after the advert-more click, so the starting cash is probably 300. After the gift click there should be exactly one "video" and one "rewardedVideo" print, and both the cash and its label should read 500.